When the agent queue holds two readings of the same new host for a customer in a single batch, processing does not end up with one up-to-date agent row. Both readings are treated as inserts, so the later data (for example, a changed OS) may not be what is stored. The wanted result is one agent per host that reflects the latest reading in the batch, with every queue entry still counted and consumed.

Today validation checks existence once per entry against the database through dbAgent.Exists, never against the batch being processed. The comment next to that check already admits that two readings of a new host in one batch both land in addList. In Process, a ValidateResult.add goes straight into addList, so the second reading of PC1 becomes a second insert rather than an update. I could make validation batch-aware, but validation runs per entry and only knows the database. The simpler fix is in Process, where addList is being built. If addList already holds an entry with the same client and host, I send the new entry to updateList instead. That matches what the database will look like once the first insert runs. I also need to update the comment in validation so it no longer describes the old behaviour.

The match is on client and host only, not on partner, which fits how the batch is grouped here. I still need to check that inserts are applied before updates and that updates follow queue order, so the later reading wins. The test adds an 11:00 reading for PC1 with Win11 and a new IP. It pins down that five entries are processed, that agentes ends up with "PC0 Linux,PC1 Win11", and that the queue is emptied.